The document-viewing view model no longer builds. Its open/view commands and progress-indicator handling refer to members that don't exist. Users need to open attached documents again, with the download progress indicator released afterwards so a finished view model isn't kept alive.

Today the `finally` block after a download already calls `CleanupProgess` and `RemoveIsBusy`. The command wiring probably expects a synchronous execute and an open-file can-execute predicate, and the progress subscription expects a completion handler. None of these exist, so the class fails to compile. Sibling view models solve the same problem the same way. I'll follow that shape: a can-open check returning `IsDocument`, and a `ViewFile` that starts `ViewDocument` and discards the task. `ViewDocument` already owns busy state and cleanup. I prefer the discarded task over an `async void` handler because it keeps this file consistent with the others.

Cleanup can run twice, once from `ProgressComplete` and once from the `finally`. It therefore null-checks `Progress`. It also unsubscribes before clearing `Progress`, so the handler doesn't keep the instance alive. A test should check these points:
- the open command is enabled only when `IsDocument` is true;
- after a download, including a cancelled one, `Progress` is null and the handler is detached;
- calling cleanup twice does not throw.